Several identifiers in the technological kernel carry typos or meaningless names. In the functions code, the out parameter of LoadUseOfScreen and its doc comment say "controSize", and ExitApplication uses a local called "windowToColse". In the communication layer, the Protocol base class holds its communication manager in a field named just "c" and declares an abstract "GetDisonnectRetryNumber". These names make the code harder to read and search. They should be spelled correctly and named descriptively, with no change in behaviour.

In this file, LoadUseOfScreen declares an out parameter named controSize and documents it the same way in its XML param tag. It sets it to a 700 by 500 default, then passes it along to servicesProvider.GetGraphicalServiceScreen. ExitApplication keeps a local named windowToColse. It checks CanClose on it, calls CloseApplicationForm, removes the entry from windows, and joins the application thread if that thread is not the current one. I plan to rename these to controlSize and windowToClose and update the param tag so the documentation stays correct.

Only windowToColse is local to its method; controSize is a parameter name, which callers can see, so that rename is not purely internal. C# lets callers pass out arguments by name, so I need to look for any call site that uses a named argument "controSize:". The same goes for any interface this method implements, because I want that parameter name to match too.

The communication changes belong to the same cleanup but reach further. Renaming the protected field c to communicationManager affects every derived protocol class that reads it. Renaming the abstract GetDisonnectRetryNumber to GetDisconnectRetryNumber means every override must be renamed in step, or the build breaks because the abstract member is left unimplemented. I have to find all subclasses across the project. No logic changes anywhere, so the best test is a clean build. I would also rerun the existing tests around screen loading, application exit and connect/disconnect to confirm they behave exactly as before.